When a cluster rebuild is pending but the view has no symbol set, the cluster-only rebuild path still requests clusters with an empty symbol. Instead, such a pending rebuild should simply be dropped, as the deal-rebuild path already does, so that no cluster request goes out without a symbol.

In the update loop of DomViewModel, when NeedRebuildClustes is set without a deal rebuild, the code resets the clusters area position and calls GetClusters with Symbol, TimeFrame, _scalePrice and the effective-volume setting, then clears the flag. Symbol is probably nullable now, so this branch can hand a null symbol to GetClusters. The comment's "as above" points at the deal-rebuild branch, which already drops a pending rebuild when the symbol is missing, so I want the two branches to behave the same way.

I'll pattern-match Symbol into a local and call GetClusters only when it is present, passing that local. NeedRebuildClustes is still cleared either way, which means the request is dropped rather than retried, and ResetPosition still runs regardless. GetClusters probably now takes a non-null symbol, so other call sites need a look. A test should confirm that with Symbol null and only the cluster flag set, GetClusters is never called and the flag ends up false.